The unit's ammo is meant to always be detonating ammo, but ExplosionRadius still treats it as something that might not detonate and converts it on every read and write. It should use the ammo's radius directly, returning 0 and ignoring writes only when no ammo is set.

Right now ExplosionRadius takes this.ammo, tries "as IDetonateAmmo", and falls back to 0 on read (and does nothing on write) when the conversion fails. The comment says this covers ammo that cannot detonate. Since the ammo field is probably being narrowed elsewhere to a detonating type, that case no longer exists, and the conversion is just noise. Once the field's static type is IDetonateAmmo or something derived from it, the plain assignment compiles without a cast.

I keep the "Am is IDetonateAmmo" check rather than rewriting it as a null check or a null-conditional. With a statically typed local it now only fails on null, so the behaviour stays the same: no ammo reads 0 and drops writes. I update the comment to say that. The places that assign ammo still need a look so none of them rely on storing non-detonating ammo. A test should check three things: reading with null ammo gives 0, setting with null ammo does not throw, and a set followed by a get round-trips the value through the ammo.